The activity report type names are inconsistent. Some code uses shouty constant names, some uses PascalCase, and some refers to members like EvalMaster, Times or Mastery that don't match each other. The per-resident and per-date report types should share one clean naming scheme, and the retired combined "CTP" report should be dropped, so the analytics section builds and reads consistently.

Today the title mapping for ActivityByResidentReportType switches on names like TEST_MASTER, PATIENT_CARE_ACTIVITY, COMBINED_TEST_MASTER_EVAL_MASTER_MOCK_TEST and TIME_SPENT. Elsewhere, view models assign EvalMaster, NOTIFICATIONS, Times and Mastery, and the daily counterpart uses TestMaster, PatientCare, KA and CTP. These references can't all match one enum. I'll settle on domain-oriented PascalCase names shared by both enums: Mse, CptCode, Eval, Combined, Notifications, Procedure and Knowledge, plus Time for the resident-only learning-time report. I'll also use SelfMastery for the points-system report. The CTP member goes away in both. I'm keeping the user-facing strings exactly as they are ("TestMaster", "Patient Care Activity", and so on). Only the identifiers move, so the UI doesn't shift.

Every assignment site has to follow: the EvalMaster, notifications, patient-care, learning-time and points-system view models, and the daily mapping. Once CTP is gone, any stray value still reaching the switch falls to "N/A". I still need to check whether these enums are serialized or persisted by number, because renumbering could change what stored data means. A test should check that each remaining member maps to its unchanged title and that an undefined value yields "N/A".